The header comment of this left-out CMU wall comparison file still points readers to the partial files by their old numbered names (AnchorCalculateAllViewModel.24.cs and ".34"). Those names no longer lead anywhere useful. The comment should name the partial files by their current descriptive names, so someone can find the source and the comparison the program actually runs.

The file is left out of the build through the csproj group `Left out`. Its only guide is the opening comment. That comment says the List form of the CMU wall comparison came from AnchorCalculateAllViewModel.24.cs, and that the comparison the program actually runs, GeneratePDFforAnchorComparisonCMUWall(), lives in ".34". The AnchorCalculateAllViewModel partials now go by descriptive names. Other comments are being moved the same way, for example ".10" becoming MechanicalMasonryValues and the soffit and slab references becoming SoffitComparison and SlabComparison. So the numbers here lead nowhere. From the names, .24 is probably CBPCompareCharts.cs and .34 is probably CMUWallComparison.cs, but I should confirm both in the project before I write them.

I'll only change the comment text. The code is excluded from the build, so nothing compiles or runs differently. I'll use full file names rather than bare suffixes so a search finds them directly. I'll leave the sentence about the missing indicator engine as it is. There is nothing a test can check here. The check is a search for the remaining ".24"/".34" references in comments.